The book UI can throw null reference errors in some cases. It can fail when reopening a note whose entry no longer exists after the entries are rebuilt. It can fail when a task's enemy-type description has no opposing faction. Also, after viewing several codex entries, the "open chart" button can fire several chart actions at once, including actions for earlier entries. Each of these should behave cleanly.

In the two places where entries are rebuilt and then re-selected, the code calls FindBookEntry(note) and passes the result straight to ClickEntry. If the note has no matching row after the rebuild, e is probably null and ClickEntry is called with it. I'll guard both call sites so nothing is selected in that case. The right scroller still shows as before. Putting a null check inside ClickEntry is another option, but it might hide mistakes from other callers, so I'll keep the check local. In the TaskCard.EnemyType description, GetOpposingFaction() is dereferenced whenever the reputation is not negative. I'll also require the faction to be non-null, so that case adds nothing rather than crashing.

The codex display calls btnOpenChart.onClick.AddListener every time an entry with a nodeuid or regionuid is shown, and it never clears the old listeners. Those listeners build up, each holding an earlier bookEntry. Clearing the listeners before adding the new one fixes this. It does assume no other code adds listeners to btnOpenChart, which still needs a look. A test should show entry A and then entry B, click the button, and check that only B's chart action runs.